The code referring to component types spells the same `ComponentType` value differently from file to file: Exploration, Drilling, Subsea, Topside, Bridge, Bridgelink and so on. These names need to match the enum's actual member names so the project builds and each type check picks out the intended components.

In this topsides code, one loop over `_topsides.InboundLinks` matches links on `ComponentType.Exploration`. It then treats each match as `IComponentOffshoreDrilling`, and the nearby comment says a link that isn't one would throw. A second loop matches `ComponentType.Subsea` and casts the link to `IComponentSubsea` to read `TopOfRiserProductionPressureBara`. Neither spelling fits the upper-case member names the enum uses (`DRILLING`, `SUBSEA`, `TOPSIDES`, `BRIDGELINK`, `ONSHOREDRILL`, …). Sibling code has drifted the same way, with `Topside`, `Bridge`, `Bridgelink` and `BridgeLink` in use. So I align every reference to the enum rather than add aliases.

"Exploration" is not simply a case change. The matched links are cast to the drilling interface, so `DRILLING` is the type the comparison really means. The subsea check only changes case. The factory, the report resizing, and the predecessor/successor inspection need the same rename, and any remaining files still need a look. A test should confirm two things: a topside with drilling inbound links reaches the drilling-link handling inside the 24-slot branch, and a subsea inbound link supplies the top-of-riser pressure.